When a pulse is started on one digital output while an earlier pulse is still pending, the earlier output is never switched back off and stays high. Every pulsed output should be lowered when its pulse ends, even if pulses overlap.

The pending pulse is tracked in the bit mask myData, where each set bit marks an output to lower once the pulse ends. The single-output path assigns myData = 1 << outputIndex, and the multi-output path sets myData to 0 before building its mask. Either way, a new pulse wipes the bits of a pulse that has not finished. When the lowering code later runs, it only clears the outputs in the latest mask, so the earlier output stays true.

I make the start paths add to the mask instead. The single path ORs in its bit, and the multi path no longer zeroes myData first. I still need to check that the multi path ORs its bits in rather than assigning them. The mask is then cleared once, inside the try block, after the loop that sets the flagged outputs to false. That way it reflects only what is still pending. This is better than keeping only the newest pulse, which is what loses outputs today.

One edge case: if starting a pulse restarts a shared timer, the earlier output is probably held high until the newer pulse ends. That is still far better than never lowering it. I should also check whether a pulse can start while the lowering code is running, since both touch myData.

A test should pulse output 0, then pulse output 2 before the first pulse ends. Afterwards both outputs should read false and myData should be 0.